The process-running helper used by the network share code (mounting, unmounting and NetBIOS lookups) is being consolidated into a shared device utilities library, together with its "wait or don't wait" option, whose values now have shorter, conventional names. The share code still uses the old spelling, so it no longer builds against the shared helper. The mount/unmount/lookup calls need to use the shared helper's option names while behaving exactly as before: same commands and arguments, same timeouts, same SMB version fallback, same handling of exit codes.

Every external command in this share code goes through DeviceHelper.ExecuteProcess with the overload that returns a bool and hands back the exit code, standard output and error text. That covers mount with its retries, nmblookup, and umount. All of them pass ProcessStartType.WAIT_FOR_EXIT, because each caller needs the exit code or output before it can decide anything. In the shared library the enum that selects waiting has two values, Wait and NoWait. So the old member name no longer exists, and each of these call sites has to change.

The fix is a rename at each call site: WAIT_FOR_EXIT becomes ProcessStartType.Wait. I considered keeping the old name alive, as an alias or an extra enum member. That would mean two spellings of one behaviour in a library many callers now share, and callers would drift between them. Renaming here keeps one vocabulary. The change is mechanical: the command names, argument strings, the ",vers=2.0" and ",vers=3.0" retry suffixes, the 15-second timeouts for mount and nmblookup, and the 500-millisecond timeout for umount all stay as they are. The readErrorOutput flag stays true everywhere.

I still need to check the shared helper's semantics against how this file reads its results. With Wait, the helper redirects stdout, and stderr when asked. It returns true only if the process started and ended within the timeout; in that case errorMessage holds stderr and exitCode the real code. If the process is still running at the timeout, the helper kills it, returns false and leaves exitCode at -1. That fits the existing `== true` checks around mount and umount: a timed-out mount or umount falls into the failure branch. It matters most for umount, with its short timeout and its -f -l flags.

The nmblookup call ignores the bool return and only checks exitCodeForNmbLookup != 0. Because the helper leaves the code at -1 when the process cannot start or times out, those cases still count as a failed lookup and are reported under "RemoteStorageHost". So the ignored return value is not a problem. Also, the mount retries discard their errorMessage. As a result, the message reported after a failed fallback is probably the one from the first attempt, or none. That is how the code already works, and I'm not changing it.

Other places need attention too. The helper and enum now live in the Utilities.Device.Core namespace, while this file is in SV2.Device.Interface. I still need to check whether this file, and the others that call the helper, already import that namespace or need a using directive. The project probably also needs a reference to the shared library. Any other caller in the solution that uses WAIT_FOR_EXIT, or a no-wait value under its old name, has to move to Wait or NoWait in the same step, or the build breaks. A search for the old member names should find them all.

For testing, the most useful thing to pin down is that the mount sequence is unchanged. A failing plain mount must lead to a vers=2.0 attempt, then a vers=3.0 attempt, and a success at any stage must stop the retries. An unmount that hangs past its timeout must be treated as a failure, not as success with a stale exit code. An nmblookup that cannot run must fall into the RemoteStorageHost error path. If the process runner can be faked, these can be checked without real shares. Failing that, a build plus a smoke test on a device with a reachable and an unreachable share would do.